The file-trust check that subscription downloading and loading rely on takes a boolean whose name says it only controls logging. That hides how a missing subscription file is treated. Callers should state plainly that a missing file is not trusted, so a download still happens and nothing loads from a file that isn't there.

Right now both places in the subscription manager call SubscriptionFileDownloader.IsFileTrusted with showLog: false. One is the download decision, next to HaveWeAttemptedToDownloadTheFile. The other is the lazy load before the XmlSerializer reads the file. Each reader has to guess what false does for an absent file, and the name only talks about logging. The outcome these callers need is that an absent file counts as untrusted. Then `!fileTrusted` forces the download branch, and the loader skips deserializing a file that doesn't exist. I'm renaming the parameter to missingFileIsTrusted and passing false explicitly. I'd rather do that than add a separate existence check beside each call, because then the behaviour is stated at the call site.

The parameter is passed by name, so every other caller that uses showLog: will stop compiling and needs updating. I'll go through each one and pick the value it actually means. The downloader's own implementation needs a look too, and so does any logging that used to depend on this flag. A test should pin down that with no subscription file present, IsFileTrusted(..., missingFileIsTrusted: false) returns false. That way the download path runs and the load path does not attempt deserialization.